Several Inventor add-in tests each create a new assembly document and save it as Board.iam in a fresh temp folder, with the same two lines copied into each test. These copies can drift apart; one already uses a different folder prefix. Tests should share one way of making this scratch assembly.

Right now this test casts the result of app.Documents.Add(kAssemblyDocumentObject) to AssemblyDocument, then calls SaveAs with a path built from the temp directory, "inv053-" plus a GUID folder, and "Board.iam". The board-constructor test and a test in AddInTests repeat this word for word. The layers fixture does the same thing but with an "inv053-layers-" prefix and the short Path form, so the copies are already drifting. I'll move it into a static helper on AddInTests, NewAssembly(app), which does the add and save and returns the document. Each caller then calls it in one line, since the tests already share that class for helpers like Core<T>.

The saved name and per-run GUID folder must stay the same. The board code probably depends on the document having a real file path, and a new folder each time keeps runs from colliding. The layers fixture loses its own prefix. That only changes the temp folder name, which probably has no effect. After the call this test still sets ProjectParameterManagedProjectGuid to "P1" itself. No new test is needed: the current tests must still pass against an assembly saved at such a path.